The charm rank reward window shows the wrong rank ranges for tiers after the first. With neighbouring tier ids 10 and 20, the range reads "9-20" when it should read "11-20". The start overlaps the previous tier and misleads players about which ranks earn which reward.

In `CharmeRankRewardWindow`, the rank-range note is built from `rankList`. For tiers that are not the first, the start of the range is `rankList[index - 1] - 1`. The previous tier already covers up to its own id, so subtracting one makes the start fall two ranks below where it belongs. The code comment even says "9-20" for ids 10 and 20, so the wrong output is written down as if intended. The fix is to use the previous id plus one, so the ranges line up end to end: 1–10, then 11–20. I am not changing the first-entry branch, since the comment says index 0 only comes through tier 1, so the `index - 1` lookup is never used for it.

I also update the comment so it describes "11-20". A test should build the label for neighbouring ids 10 and 20 and check that the range text reads "11-20". It should also check that consecutive tiers neither overlap nor leave a gap.